Drawing a negative whole number with the vector text renderer fails today: the '-' in the string goes to the digit parser, which throws. Negative readouts should draw as a minus followed by the digits, with either alignment. Separately, comparing a TargaHeader against null with == or != should answer cleanly rather than misbehave.

RenderIntValue turns the number into a string and runs Int16.Parse on each character, in reading order or reversed for right alignment. A negative value makes the parse throw on '-', which the source comment already admits. I'll map '-' to -1 in both loops rather than stripping the sign, so the minus takes a normal glyph slot and advances like a digit. RenderNumber then gets a -1 case that draws one line between the centre-left and centre-right points. Cases 10 to 15 stay as they are, and I'll update the comments to say -1 is now passed.

The existing alignment test draws 8808. I'll switch it to -808 so it checks the sign. With a 9.375 advance, the right-aligned minus sits three advances left of 320, about 292; left-aligned, it sits at the anchor. The test should find lit pixels in a thin band around y 238 and none just below, so the minus is one middle stroke and not a digit. I'll also fix the old comment's 12.5 spacing to 9.375. For TargaHeader, the equality test gains a null case: a == none is false, a != none is true, and null compares equal to null. The operators probably need a null guard to pass.